Three things in the BW-listing service behave wrongly. First, the consolidated list cache is reused across calls that share the path, dossier id, origin flag and document count, even when the documents differ or IsIgnoreTimeStamps has been toggled, so stale cutoffs produce wrong removals. Second, when a list file lacks timestamps, every line gets a fresh timestamp prepended, including lines that already carry one, which corrupts them. Third, value matching during extrapolation/deletion is case-sensitive, so entries differing only in case are treated as distinct. All three should be fixed so results are correct without manual cache clearing.

Today the cache key in the consolidation method is built from bwListsPath, processIdExternal, isOriginDossierManager and documentsToProcess.Count. The cutoffs come from each document's last-update times, and IsIgnoreTimeStamps also changes them. So a second call with different documents of the same count, or after flipping IsIgnoreTimeStamps, hits the cache for up to 30 seconds and returns lists computed for the old situation. The existing test only passes because it calls ClearCache before setting IsIgnoreTimeStamps, which hides the bug.

I add IsIgnoreTimeStamps to the string key, and I also remember the document list from the last build and compare it with SequenceEqual before reusing the cache. I could try to encode the document identities or their update times into the key string, but that is bulky and easy to get subtly wrong. Keeping the list itself and comparing sequences is simple. SequenceEqual on WorkflowDocument probably uses reference equality unless the type overrides Equals, so the same objects are required. One consequence is that mutating a document's last-update time in place still matches, though the timestamp setting is covered by the key. The stored list must be set wherever the cache is refilled so the comparison never runs against null while the other fields are set. The existing null checks on the cached dictionaries guard that on the first call.

For the file rewrite, when the first three lines do not have the proper format the code prepends timestampString to every line. A file that mixes bare values with already-stamped lines then ends up with a double timestamp on those. I only prepend when the line has fewer than two parts or its first part does not parse as a DateTime. DateTime.TryParse is culture-sensitive. That is fine for the format written here, but it is worth keeping in mind.

In the value categorisation, dossierAllowedValues, dossierInvalidValues and globalValues use the default case-sensitive comparer. Values are meant to be searched ignoring case, so I switch them to StringComparer.OrdinalIgnoreCase. Two cleaned entries that differ only in case then collapse, and the first description seen wins. I update the comment to say so. Code that looks values up in these dictionaries probably benefits as well. Whether anything downstream relied on case-distinct keys still needs a look.

Tests should pin down several things. Toggling IsIgnoreTimeStamps without ClearCache must change the outcome, so I remove that call from the existing test. A call with a different document list right after a cached call must return fresh results: after ClearCache and an empty summary, a second call with a new process of "Alpha" and "Bravo" should report both removed. A list file with two bare values, a blank line and a line already stamped "2026-01-01 10:00:00;Third" must keep that last line's timestamp and only gain the Personal suffix.